In the HUD code, two spots use throwaway numbered names that make the logic harder to follow. These are the nested loop that drops a tower's timer (`item2`) and the tower spawn effect (`effObj2`, which sits beside `effObj`). Rename them to say what they hold: a timer entry, and the instantiated effect as opposed to the loaded prefab. Behaviour must not change.

In the first place, an outer loop walks a dictionary looking for the entry whose value is the tower `t`. An inner foreach over `listTowerTimer` then matches `item.Key` against each entry's `timerID` and removes the match before breaking. The inner variable is named `item2`, which says nothing. In the second place, `effObj` is loaded through `Resources.Load`, and `effObj2` is the clone from `Instantiate`. The clone is positioned at the new tower, lifted by 5 on y, has its ParticleSystem played (falling back to the first child's), and is destroyed after `effect.main.duration`. With "effObj" and "effObj2" side by side, it is easy to confuse which one is the prefab and which is the scene object. That matters most for the `Destroy` call, which must target the instance.

I'll rename `item2` to `timer` and `effObj2` to `effInstance`. Every use stays local to its block, so nothing outside needs changing. I'm keeping the remove-then-break pattern as it is, and its comment still holds. Changing it to a RemoveAll or an index-based removal would be a behavioural refactor, and that is out of scope here. I also need to check that `timer` and `effInstance` don't shadow any field or local in those methods. A compile plus a quick play test of selecting, removing and spawning a tower is enough to confirm nothing changed.